A second start should reliably detect the copy that is already running and hand its link over. The current check depends on the process name, which varies by host, and a stale id reused by an unrelated process can be mistaken for that copy.

Today AlreadyRunning reads the id from PidFile, ignores it if it is our own id, and treats the copy as running when that process has not exited and its ProcessName equals ours. The name is a poor proof of identity. Under a runtime host, or when the running window lives inside another process such as a test runner, names can differ even though the window is ours. Names can also match by accident, for example when two unrelated programs share a host name and the id has been reused. What really tells us whether the process wrote the file is time: a process that started after the file's last write cannot be its author. So I compare p.StartTime with File.GetLastWriteTime(PidFile). Both are local times, so they should line up. Any failure, such as a missing file, a dead id or access being refused, still lands in the catch and returns false.

The test should then stop calling OpenLink.Put directly. Instead it writes its own id into app.pid and launches a real second start under mono with the fix link. It expects that start to exit, and expects the Upgrade dialog to appear in the running form. That pins down both the detection and the hand-off.